The generated On.Newtonsoft.Json.Converters hook classes mix two kinds of code in one body: the static hook events with their reflection lookups, and the long lists of hook_/orig_ delegate declarations. This makes the event code hard to read and review, and the two parts cannot be kept or regenerated on their own. The delegates should be able to live apart from the event accessors. Code that uses the hooks must not notice: each delegate keeps its name, its place under the same converter (or nested Union/UnionCase) class, its signature and its editor-hiding attribute.

Today the DataTableConverter hook class is a single public static class. It holds the hook events, such as WriteJson and the constructor hook ctor. Each event's add and remove call HookEndpointManager.Add or Remove with a member found by GetMethod or GetConstructor, using Public and NonPublic binding with Instance or Static, and an exact Type array. The same class body also declares a hook_ and an orig_ delegate for CanConvert, CreateRow, GetColumnDataType, ReadJson, WriteJson and ctor, each marked EditorBrowsable(Never). DataSetConverter and BsonObjectIdConverter follow the same pattern. DiscriminatedUnionConverter does too, and its nested Union and UnionCase classes declare their own delegates.

I want the delegate declarations separated from the event wiring. The events are plain code, while the delegates are a mechanical mirror of each target's signature. Keeping them in one body means every signature fix or new member touches the same block as the lookups.

Making each class partial is the least disruptive way to do this. I considered moving the delegates to namespace level, or to a shared holder type, but that would change their full names. The event declarations already use the nested names: hook_WriteJson is resolved inside the class, and the Union event spells out On.Newtonsoft.Json.Converters.DiscriminatedUnionConverter.Union.hook_ctor in its Add and Remove type arguments. Callers probably write names like On.Newtonsoft.Json.Converters.DataTableConverter.hook_CanConvert as well. A base class cannot hold them either, because a static class cannot inherit from another class. A partial declaration keeps the delegates exactly where they are in the type hierarchy, so the public surface does not change.

Several details need care. Every part of a class must be declared partial, and the static modifier and public accessibility must agree across parts. For the nested classes, Union and UnionCase must each be partial, and so must their enclosing DiscriminatedUnionConverter, in every file where they appear. The other part must use the same namespace, spelled exactly, or the compiler will quietly create a second, unrelated type. The signatures must carry over exactly as they are now. CreateRow and GetColumnDataType take no self parameter, because the events describe those lookups as static. Union's hook_ctor and orig_ctor receive self, tagReader and cases as Object rather than their declared types, and I am not changing that here. The doc comments that explain these points should move with the declarations. The EditorBrowsable attribute must stay on every delegate.

Other converters in the namespace probably follow the same pattern and get the same treatment, so I still need to check each remaining hook class. The companion declarations holding the removed delegates have to exist before anything builds. The compiler catches both a missing delegate and a duplicated one, since the event types would fail to resolve or would clash.

A test should check, by reflection, that each hook_ and orig_ delegate is still nested under the same hook class. Its Invoke parameter types and return type should match what they are now, including Object for the Union constructor's parameters. It should still carry EditorBrowsable(Never). A behavioural test would also help: attach a handler to DataTableConverter's CanConvert that overrides the result, confirm the converter reports it, then detach the handler and confirm the original result returns. That shows the event wiring still resolves the moved delegate types.